When the hero uses a skill, the damage boxes spawned beside the hero reach past its soft body and hurt the hero itself. A hero's own skills should damage only foes and never reduce the hero's health, the way a proper layer matrix would keep them apart.

At present, Carrier builds a hidden trigger BoxCollider2D beside the hero, and the projectile template's "Impacter" child builds another trigger box. Neither object gets a layer, so they sit on the default layer with the hero. The existing comment says so plainly: nothing keeps the hero's own weapons off its soft body. Because the carrier's box can reach ahead of the hero and overlap the soft-body trigger, the hero takes damage from its own skills.

I could filter by tag or owner inside the damage code. Setting layers is better, because the scene setup is getting Hero, HeroWeapon, Foe and FoeWeapon layers and IgnoreLayerCollision rules. So I put both hero-weapon objects on HeroWeaponLayer and drop the outdated comment. The hero body and soft body go on HeroLayer, and the foe triggers go on the foe layers. Tests should check that after the wheel, thunder, star rocket, meteor and halo skills finish, the player still has 3 health, and that foes still lose health.